The replay-button test turns recording on before the session starts. So it cannot tell whether the level-ending replay button is hidden while a level is running, or whether it reflects the recording setting at level end rather than at level start. The test should pin down both.

Today the test sets RecordingEnabled to true before "play". It then clicks StartLevel, scores with "enter Goal Head", waits, and checks that the screen lists a replay button and that GameMaster.GM.ReplayButtonLevelEnding is active. Because the preference is already on from the start, a version that fixes the button's state when the level starts would pass just as well as one that reads the setting when the level ends. Nothing checks the button while play is in progress either.

I'll split the scripted steps. After "click StartLevel" I assert that ReplayButtonLevelEnding is not active. Only then do I enable RecordingEnabled, before entering the goal and waiting. The existing assertions then require the button to appear, which probably means the visibility has to be decided at level end. The first-round check that "play" shows no replay button stays as it is. The rest of the test, which presumably covers later rounds, still needs a look to confirm it doesn't rely on recording being on before the level started.